When a booked sick note's dates are edited and moved, only the closed time-account periods for the new date range get recalculated. The periods the sick note used to cover keep stale balances that still include the absence. Both the old and the new date ranges should be brought up to date after the edit.

Right now the save path overwrites krankmeldung.KrankVon and KrankBis with the date picker values. Afterwards, if the note is booked or krankmeldungWarGebucht is set, it calls Arbeitszeiterfassung.Zeitkonto.AktualisiereAbschlüsse for the range from dateKrankVon to dateKrankBis only. By the time that call runs, the original dates are gone. So when a booked note is shortened or shifted, the closed period it left is never recomputed and keeps counting sick days that no longer exist.

My fix is to capture the old KrankVon and KrankBis in local variables before they are overwritten. After the existing refresh, I call AktualisiereAbschlüsse a second time for the old range, but only when the note was booked before this edit. Otherwise there is nothing stale to fix. For a brand-new note the old values may be null, so I guard against that. When the ranges overlap, the shared span gets recomputed twice, which is probably harmless but costs some time. Merging the two ranges into one call would also recompute the days between them when they don't touch, so two calls is simpler.

A test should take a booked note, move it into a different closed period, and check that the old period's balance no longer includes it.